A goal can be counted more than once. If the ball fires the goal trigger a second time, for example by bouncing inside the net, the score rises again and the crowd sound replays. Each goal should add exactly one point.

Right now goalDedect.OnTriggerEnter only checks that the collider's object is named "top". It sets isGoal to true but never reads it first. So every enter event from the ball calls AddScore(1) and plays the crowd sound again. I'll make the handler do nothing unless isGoal is still false. That lets the flag it already keeps do the guarding. I could disable the goal collider instead, but that would need to be undone at kickoff, and the flag already exists for this. I still need to check where isGoal is set back to false, probably at the restart after a goal. If it never resets, later goals would stop counting.

The goal test should send OnTriggerEnter twice in a row and still expect the score text "1" and the crowd AudioSource playing. While I'm in the match tests, the kalefoul three-player test should also cover player2 leaving the foul area and coming back. I'll send exit and then enter after 5 frames. Then the test asserts duvar is near y -7 seven frames later and only reaches 4.5 after five more frames. That pins the wall's timing when a player re-enters.